The zlib streams we produce end with a checksum computed over the compressed bytes instead of the original input. Strict zlib readers reject the data or report corruption. The trailer must match the uncompressed data so output decodes cleanly everywhere.

Right now the method deflates `buffer` into `memStream` and then replaces `buffer` with `memStream.ToArray()`. It writes those deflated bytes to `output`, and only after that resets `_checksum` and updates it from `buffer`. By that point `buffer` holds the compressed data, so the Adler-32 value written big-endian after the data describes the wrong bytes. The existing comment even states this, but zlib defines the trailer over the uncompressed input, so the comment is wrong too.

The smallest correct fix is to move the reset and update to before `buffer` is reassigned, while it still holds the original input. I could add a separate variable for the compressed array, but reordering keeps the rest of the method the same. The trailer-writing code that reads `_checksum` stays as is. An empty input still works, since the checksum then comes from zero bytes. A test should compress known data and check that the last four bytes equal the Adler-32 of the input, and that a standard zlib inflater accepts the stream.